While a box selection is being dragged, nothing outside the selection module can tell that it is happening or where the rectangle spans on screen. The state is private, so a box overlay or a script-driven check of a drag cannot read it. This file should also compile cleanly in the standalone host build, which lacks several of the game-side namespaces.

The selection module keeps its box-select state in private fields. `_dragSelecting` says whether a drag is live, and `_dragSelectionStartMouse` and `_dragSelectionCurrentMouse` hold the corners as Vector3 mouse positions. No other code can read them. I'll add read-only accessors: a bool for whether a drag is in progress, and the two corners as Vector2 screen points, taking x and y and dropping z. They stay read-only so that starting or ending a drag still happens only through the module's own input handling, for example the reset in OnToolModeChanged. I won't make the fields public. I'll pass Vector2 rather than the raw Vector3 because callers only need screen coordinates.

For the standalone build I'll also trim the using directives that this file probably does not need: Balance, Blueprints, Studio.Tools, Studio.UI and Studio.Weather. Those namespaces probably don't resolve there. I'll also qualify the Piece scan as `Object.FindObjectsByType`, so it doesn't depend on the enclosing class inheriting that static. Whether anything else in the file used those namespaces still needs a look at compile time.

A test should drive a drag through the host's `drag` command. During the drag, the flag should be true and the corners should match the mouse positions. After release, or after switching tool mode, the flag should read false.